The string, path and window helpers in this module have short names like daz, dbb, dbn, dcq and dcf that say nothing about what they do. A few of them are also exact duplicates of one another. That makes the code hard to read, review and test. The tests have to call helpers they can't identify by name, and comments refer to other helpers the same way. I want every helper named for its job, consistent with the names around it, and the redundant copies gone. Behaviour should not change at all.

Today the MYSTR helpers in this file are daz (three constructor overloads), dba (destroy), dbb (assign), dbu (returns the wide buffer at offset 0), dbv (strips the path), dbx and dci (return the pointers at offsets 12 and 4). The bw wide-string family is dbn, dbo, dbq and dbs, and it calls into dbp and dbt. The std.al/std.dp narrow-string vector code is dcn, dco, dcp, dct, dcu, dcw, dcx, ddb, dde and ddf, and it calls dcs, ddd and two quite different dcq functions. dcf is a window procedure that forwards to a saved procedure held in sn and then hides the caret. None of these names tells a reader anything, and the doc comments have to talk about "dcs" or "dbq", which just pushes the puzzle into the prose.

Most of this is naming. There is also some real redundancy. dcd and fjv both return the same offset-0 pointer as dbu, and dax reads a byte pointer at offset 4 of a MYBUF. I plan to drop dcd and fjv and send any remaining callers to the single accessor, mystr_get_unicode. Nothing in this file calls dax. I still need to search the whole project before deleting it, because a caller elsewhere would break the build.

For the names, I'm following what the neighbours already use rather than picking one style for everything. The MYSTR helpers sit next to mystr_make_unicode_from_utf8, so they become mystr_construct, mystr_destroy, mystr_assign, mystr_get_unicode, mystr_get_utf8, mystr_get_buffer and mystr_strip_path. The std wrappers live alongside PascalCase names like ConstructPath, DestroyStrings and GrowVector, so they get PascalCase descriptive names. The two dcq forms must not share a name. One is the four-argument copy of a range from another string. The other hands over the heap pointer from _Right and zeroes _Right's pointer, so they become AssignNarrowString and MoveAssignNarrowString, and ddf's call has to go to the move form. dbp and dbt can share AssignWideString. Their parameter shapes are (bw*, char*, uint), (bw*, bw*) and (bw*, char*, char*), so overload resolution stays unambiguous. The SpecialName attribute on the bw*-taking constructor stays where it is. The window procedure becomes CaretHidingWindowProc, and sn becomes previousWindowProc.

Renaming sn means its declaration and whatever code stores the old procedure into it also have to change. That is probably wherever the window is subclassed, and I'll need to find it. Anything that passes the procedure by name, such as a delegate or function pointer registration, must follow too. The other files that call daz, dbb, dbp, dcs, ddd and dcq also need updating. That includes the vector element construction loops, the EQPRESET and drive copy loops, the etr/eua helpers and the doc comments that name them. The test file has to switch to the new names as well.

The edge cases are worth keeping intact while I rename, even though I won't touch the logic. ConstructWideString on an empty source still allocates a two-byte block holding a terminator, so GetWideStringText never returns null after construction. GrowWideString returns early when len is at most the stored capacity. PushNarrowString takes the element index before the reserve can move storage, and it still rebuilds the source through the 28-byte stride. The placement-delete path in the finally blocks still runs only when construction did not complete. I'm only updating comments that mention old names, and keeping their meaning.

A test should pin the existing behaviour under the new names. That means constructing from "abcdef" with length 3 gives "abc". mystr_strip_path keeps only the file name and returns null for an empty MYSTR. An empty ConstructWideString reads back as "". GrowWideString with 10 and 6 leaves capacity 16 and the text "path". mystr_assign and mystr_destroy behave as before, and mystr_destroy leaves the offset-12 field at 0. A clean build is itself a check that no caller of a removed or renamed helper is left behind.